Two per-statement checks in the rule evaluation code behave incorrectly. In the first, the running capacity total (용량합계) is never reset between statements, so the limit is applied to every row of the rule added together. This wrongly flags statements that are within their own limit. In the second, the clause class lookup is redone for every row when it should be done once per statement and rule. The capacity limit should apply to each statement alone, and the class should be looked up only when the statement or rule changes.

In the first rule, `d_cc` starts at 0 once, before the loop over `sTaskPre` rows. The statement-change branch compares `sItem.cSpecSeqNo` to `gstr_spec_seqno`, copies the new number and refreshes `heart_yn`, but it never clears `d_cc`. The total therefore keeps growing across statements, and later statements go over the limit because earlier rows are still counted. I will reset `d_cc` to 0 inside that same branch, which already runs once for each new statement. That is the right scope. Resetting on every row would break the total for multi-row statements. I will also correct the comment above the declaration, since it currently describes the bug as if it were intended.

In the second rule, the branch is entered when either the statement number or `cRuleNo` differs from `gstr_rule_num`. Only `gstr_spec_seqno` is ever written, though, so `gstr_rule_num` keeps its initial value and the condition is probably true on every row. The result is that `tr_Expert_ge_clause_cls` runs each time. The fix is to copy `cRuleNo` into `gstr_rule_num` (10 chars) next to the statement number. I should check how `gstr_rule_num` is initialised, to be sure the first row still enters the branch.

Tests should cover these cases. Two statements that are each under the limit but over it when added together must not be flagged. Consecutive rows of the same statement and rule must trigger one class lookup, and a new lookup must happen when either the statement or the rule changes.